Model objects in the vSphere bindings that carry unknown JSON fields never compare equal unless they share the exact same extension-data object. Two instances deserialized from identical JSON are treated as different. Equality and hashing should be value-based over that extra data, consistent across all models.

Today Equals compares the other properties by value but compares AdditionalProperties with ==. That is a reference check on the cached ExpandoObject. GetHashCode hashes that same reference. The comments spell this out: separately built extension data is unequal. So two round-tripped copies of the same payload differ, and value semantics break. An ExpandoObject has no structural equality I can lean on. The backing _jsonExtensionData is a JSON token structure, though, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent by value.

The hash is still added only when AdditionalProperties is non-null. That guard should probably agree with whether _jsonExtensionData exists, which is worth a look. Null handling in DeepEquals and the comparer also needs checking. The stale comments go. The same edit applies to every model, including the one with a redundant duplicated == clause. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes, and assert inequality when an extra field differs.